The taint rules for the V5622 diagnostic, and the related rules around it, no longer line up with how message information and error reporting are now declared. They build `MessageInfo` with named arguments whose names no longer match the declared parameters, so the rule sources do not compile. The names also describe the resource strings as finished messages when they are format templates filled in later. I want every rule updated so it builds again and reads correctly, with every diagnostic's text, verbose text and format arguments staying exactly as they are today.

Right now each message factory in this rule builds a `MessageInfo` with the named argument `message`, and all but one also pass `verboseMessage` and `messageFormatArgs`. The basic and interprocedural-property paths pass the infector string as the only format argument. The interprocedural path with an infector passes an object array of method kind, index and infector. The path without an infector passes only method kind and index, and uses the short interprocedural resource for both the message and the verbose message. The property path without an infector passes only the message resource. The resources are really templates with placeholders, and the constructor probably now calls its parameters `messageFormat`, `verboseMessageFormat` and `messageFormatArguments`. The old named arguments no longer bind, which is the build failure.

I am keeping named arguments and changing only their names. I could switch these calls to positional arguments, but the constructor takes two strings in a row, so the regular message and the verbose message could be swapped without any compiler error. I could also add a constructor overload with the old names, but then there would be two ways to write the same thing. Renaming at the call sites keeps each argument's meaning visible. Every resource, argument value and argument order stays the same, so the output text should not change.

I need to check a few details. The single-string calls pass `infectorStr` bare, so the new `messageFormatArguments` parameter probably still accepts a params array. Otherwise these calls need an explicit array. The property-without-infector call supplies only `messageFormat`, so it depends on what the constructor defaults the verbose format and arguments to. I should confirm that default matches what the old parameters did. The existing comments about placeholder counts still hold, because the resources do not change.

The same rename is needed in the sibling rules (V5623, V5624, V5626 and probably others). Their `AppendError` overrides also call `results.AppendError` with the renamed parameters `currentRuleInfo`, `positions`, `cweId`, `verbMsgFormatString` and `securityTags`. I should still check whether this rule has its own `AppendError` override. For tests, the main requirement is that the solution builds. The existing diagnostic tests for V5622 should then show unchanged messages in each path: basic, interprocedural with and without an infector, and property with and without an infector. That confirms the argument counts still match the placeholders.